Across the Excel/CSV import-export code, every failure throws an ExcelOperateException built from a hand-typed string such as "000003$CANNOT_FOUND_ENTITY" or "000011$CANNOT_LOAD_FILE". The same literals are copied into many classes, so a single typo in a code or key would go unnoticed and would break the message lookup for that error. I want these error identifiers defined once and referenced everywhere, so they stay consistent and are easy to find. Callers that read the exception text should still get the same code-and-key form they get today.

Right now the import/export layer reports failures by throwing ExcelOperateException with a raw string. Each string packs a six-digit number and a key, joined by a dollar sign. In this file the strings are "000004$ERROR_FORMAT_XMLNODE", "000007$ERROR_FORMART_EXCEL", "000001$CANNOT_FOUND_EXCEL", "000011$CANNOT_LOAD_FILE" and "000003$CANNOT_FOUND_ENTITY". The file-not-found string alone appears in the existence checks, the temp-folder path mapping and the root-prefix path check. The sibling classes repeat the same pattern: the service lookup helpers, the tree import handler, the converters, the export config builder and the two factories. Those classes also use "000006$CANNOT_FOUND_EXCELDATA", "000008$CANNOT_SUPPORT_FORMART", "000009$ERROR_GET_HEADER", "000010$ERROR_GET_DATA" and "000012$ERROR_DATA_TRANSFER".

The problem is duplication. Nothing ties two copies of "000003$CANNOT_FOUND_ENTITY" together, and the compiler can't catch a mistyped digit or key. Whatever consumes these strings probably splits on the dollar sign to pick a localized message, so a drift in any copy silently changes what the user sees.

I'll add an ErrorCode holder with one string constant per error and make every throw site reference it. I'm choosing string constants over an enum because ExcelOperateException already takes a string. With constants the constructor, the message format and any downstream parsing stay as they are, and only the throw sites change. An enum would mean changing the exception's constructor and adding a way to format the value back into the code-and-key form, which is a wider change than this needs.

I'll keep the existing spellings, including ERROR_FORMART_EXCEL and CANNOT_SUPPORT_FORMART. The key text is probably matched against resource entries, and fixing the spelling here would break that lookup. The file-not-found case is the exception: its constant is called CANNOT_FOUND_EXCELFILE, while the literal it replaces is "000001$CANNOT_FOUND_EXCEL". I still need to check which key the message resources and any client code expect. Then I'll set that constant's value deliberately, either to keep the old text or to match a resource entry that already uses the longer name.

This has to cover the whole module, not just this file. Every class listed above gets the same treatment. Afterwards I'll search the project for any remaining "0000" literals passed to ExcelOperateException, so no copy is left behind. The catch blocks that swallow the original exception and rethrow a coded one keep working exactly as before; only the message source moves. The same holds for the branches that close the FileStream before throwing, and for the path checks that compare against the root with StringComparison.OrdinalIgnoreCase.

A test should assert each ErrorCode constant's exact value, so a later edit can't quietly renumber or rename a key. Each value should match what was thrown before, with CANNOT_FOUND_EXCELFILE checked against whatever value I decide on. A few behavioural tests would also help. Asking for a file path that doesn't exist should raise ExcelOperateException whose message equals the file-not-found constant. Asking for an unknown entity name should produce the entity-not-found message. Passing null or empty custom data to the export path should produce the missing-data message.